In the promo popup selection code, the local variable that holds the parsed popup type is named `censoredPromoPopup`. The name is unclear and does not say what the value is. It should be renamed to describe what it holds, so the code is easier to read, with no change in behaviour.

The loop parses each promo name with Enum.Parse into a PromoPopupType. It uses that value to index _promoPopups, checks DontAskAgainIsSet on the PromoPopup component, and if the flag is unset it activates the popup, records it in _currentPromoPopUp, stamps _lastTimePromoCurrentSession and returns. The value is just the popup's type, so "censored" means nothing to a reader and suggests some filtering that does not happen. I'll rename it to promoPopupType, matching its enum type.

The variable is local to this block and is only used in the dictionary lookups just below, so those uses are the only places to update. Nothing outside the method refers to it. I'll leave the parsing, the lookup order and the existing comment about an unmapped name throwing exactly as they are. There is no behaviour to test beyond confirming that the code still compiles and that popups appear as before.